File system events from the sentinel watcher can reach the change queue out of order. A create followed by a rename or delete may be queued the wrong way round, and the publisher then acts on a wrong sequence. Changes must be queued in the order they are raised.

Each watcher handler (CreateFSEvent, ChangeFSEvent, RenameFSEvent, DeleteFSEvent) hands its event to m_sentinelDelegate through BeginInvoke. That puts the work on a thread-pool thread and returns at once. The receiving FSEvent does the same again: it calls BeginInvoke on m_registerDelegateQueue. Two async hops with no ordering between them mean a later event can overtake an earlier one before it reaches the changes queue. The original comment defends this as keeping the watcher thread free, but ordering is what matters here.

My fix is to invoke both delegates synchronously, so the enqueue happens on the raising thread in order. I could instead add sequence numbers and reorder downstream, but that is heavier. The cost is that the watcher's event thread now waits on the queue work. If the queue blocks or runs slowly, the watcher's buffer may overflow, so the register path probably needs checking to confirm it stays cheap. Each comment should be rewritten to state the ordering guarantee. A test should raise create, then rename, then delete quickly and assert that the queue holds them in that order.